The partial-class files of the Fenix rules (namespace GalraRo.Orcamento.Dominio.Regras.Fenix) each start with long lists of using directives. Many of them are probably unused, and some bring in namespaces whose types share names, such as ProdutoContract and VendedorContract. This makes it unclear which type a signature means and adds coupling to unrelated assemblies. The directives should be trimmed to what each file uses, with behaviour unchanged.

This file imports a broad set of namespaces: entity areas like Desconto, Produto, TabelaComissao, TipoOrcamento, Versao and FormaPagamentoOrcamento, the Unico repositories, cache contracts, extensions, Preco, Fenix.Validacao and GalraRo.Comum.Entidades.Interface. What the class body references probably needs only GalraRo.Core, Orcamento.Comum, Orcamento.Comum.Contratos, the Orcamento entities, MotorRegras, Repositorios, Servicos, System, System.Linq and GalraRo.Integracao.Fenix. I will keep just those and drop the rest, the same way I am cleaning the other OrcamentoRules partial files.

Trimming can change how short names resolve. A name that compiled because one extra namespace supplied it will fail. A name that was ambiguous may now bind silently to a different type. In the sibling files I am writing ProdutoContract out as GalraRo.Orcamento.Comum.Contratos.ProdutoContract and VendedorContract as GalraRo.Comum.Contratos.VendedorContract, so the public signatures state the intended type outright. Extension methods need a check too: dropping Comum.Extensoes could hide one that the compiler still finds elsewhere. So the proof is a clean build plus the existing rule tests, and no method signature or IOrcamentoRules member should change.